The world-map tests around the wonder and the throne only exercise screens in isolation, so they miss the real flow. The title-giving test opens the title list without the player ever leading the clan that holds the wonder. The wonder test never sees the wonder held by the player's own clan. The throne panel test ignores the list of past emperors that the server sends. A few steps are also flaky, depending on map objects, panel animations or the send button's state. The tests should play the real flow, check these screens, and leave no clan behind afterwards.

Today the title test builds a city location and calls PanelManager.ShowDignitySelectPanel directly. It then checks that "Skald" and "Berserker" are listed, gives Berserker, and checks that only Skald is left. But the player never holds the wonder and is not a clan leader, so the test only proves the panel renders server data. It says nothing about the condition the title button really depends on. The wonder test has a similar gap: it covers a wonder held by a foreign alliance through an lcn.upd event and stops there.

I want the player to earn the right for real. A shared helper creates a clan "Danes"/"DAN" through CoreBase.Server.Alliance.CreateAlliance and waits until the player has an alliance, is leader or rank 4, and the server is idle. It then sends five Warrior1 to the wonder at 256,512 as an attack. It opens the march speedup panel and uses the item with id 5, so the march arrives within the test. Finally it waits until WonderState.AllianceId matches the player's alliance and the march is gone. I prefer this to faking WonderState with a received event, because only the real capture shows that server and client agree. The title test can then first assert that the alliance ids match and that IsAllianceLeaderOrRang4 holds.

Creating a clan changes shared server state, so every test that does so needs a try/finally. The finally returns to the city and calls AllianceManager.LeaveAllianceWithoutDialog, then waits until the player has no alliance and no command is pending. Otherwise later tests would start inside a clan that holds the wonder. The foreign alliance in the wonder event currently uses id 9. I'll move it to 19, probably so it can't be confused with the id the server gives the newly created clan; that is worth checking against how the test server numbers alliances.

For the wonder, after the capture the test opens ShowWorldWonderDialog on the wonder's location entry in the player's world locations. It waits for the WonderInfoControl and presses its info button. The panel should then name "[DAN] Danes" as holder, and its troops tab should show a visible NoBlock and no WonderCommonUnitsContent, since Ivar's defenders were beaten. For the throne, the panel should list the past emperors from the server: "[VAR] Ivar" then "[JOM] Lagertha". The winners list control needs its "content" node in the prefab placeholders, otherwise its items have nowhere to go in the test scene.

Some waits are fragile. After the title alert's Yes, waiting only for the server leaves the alert and the list closing; I'll also wait until no panels are open. The assault test can click the bottom block while the panel is still opening, so it should also wait on IsPanelOpening. SendAllUnits clicks Send right after Choose All, before the button is enabled. It should wait until SendButtonDisabled is false and the server is idle. The first test finds its city by object name Location126_84 through TapOnTheMap, which needs the map to have built that object. I'll call KingdomManager.LocationClicked with the point directly, which is probably the path a tap ends in, and take the opened WorldLocationDialog.

The tests should pin down several things. The title list is offered to the actual leader of the holding clan, and it shrinks as titles are given. The wonder's panel names the player's clan and shows its troops empty after the capture. The throne's emperor history appears in server order. And each test leaves the player without a clan.